Equipping an item on the hero goes wrong: the code tries to swap in an attachment named after the equipment's sprite, but the hero's skeleton data has no such attachments. Equipment should show on the hero through each slot's transparency, with no errors on equip.

Today, when a piece of equipment is shown, the code looks up the slot for its type with FindSlot(SlotNames[t]) and returns if the slot is missing. It then calls SetAttachment with info.strSpriteName, and only after that sets slot.a. The alpha is the colour's alpha times fAlpha, or just fAlpha when the colour is left at its default. The skeleton data has no attachments to swap, so SetAttachment can never find one by that name. In the Spine runtime it probably throws in that case, which means the alpha line is never reached. This still needs a look.

One option is to check for the attachment first and skip the swap when it is absent. I think that is pointless, because the data holds no attachments at all. Adding attachments to the data is out of scope. So I drop the swap and let slot alpha alone show the equipment, and I rewrite the class comment to say so. Tests should check three things: equipping sets slot.a from the colour and fAlpha with no exception, a default colour falls back to fAlpha, and a missing slot is still a silent return.